The test comments still point at internal planning labels such as "Job L4", "D11" and "D38". To anyone who doesn't have that plan, these labels mean nothing. The comments should describe each rule in plain terms so readers can follow what the tests check.

The comments in DomainRuleTests begin with tags from a work breakdown. The class header opens with "Job L4 (domain rules that need no database)". The read-only system test is marked "D11". The search/filter editor test is marked "D38". The text after each tag already says what the rule is, for example that a user with read-only system rights can't edit a system. So the tag adds only a pointer into a plan the reader may not have. I'll drop the tags and keep the descriptions, capitalising the first word where needed. I won't try to translate the codes into something longer, because the sentences already carry the meaning.

Only comments change, so behaviour stays the same and no new test is needed. The point is consistency across the suite. The same clean-up applies to the ORM tests' "Job L4" header, the grid-theme summary's "D5-D12", and the domain-services module test's "D5", "D9", "D12" and "D15" references. Other test files probably carry similar tags and should get the same treatment.